The Shooter logic hard-codes ball ids: 7 for the blast ball, 5 for the item ball, and 5 again as the cutoff that separates ordinary colored balls from special ones. The same ids recur in other gameplay classes. Changing any ball type means hunting down scattered literals, and a missed one quietly breaks shooting. I want these ids expressed once, shared, and named by meaning.

Today Shooter creates the item ball with GenerateBall(5, …) and blast balls with GenerateBall(7, …). It converts balls to blast balls via InitBall(ball, 7) and treats id 7 as always valid when checking shots. Two loops skip "item balls" with ball.id >= 5. That 5 means two different things here. In AddItemBall it is the item ball's own id. In the comparisons it is the count of normal colors, since anything at or above it is special. The comparisons should be tied to the number of ordinary ball types, not to the item id. Then adding a color or reordering special ids cannot make the two values drift apart. BallGenerator already picks random ids in the range 0 to 5, exclusive, so that count is the natural shared value.

I'll route everything through shared constants: the normal-type count for the >= checks, and separate item and blast ids for generation and conversion. The same sweep should cover the matching literals in other classes: RivalCircle's item-ball generation, Circle's id < 5 check, Ball's id 6 checks for the block ball, and the random range in BallGenerator. Behavior should not change. A test should confirm that shot validity, item-ball insertion at index 0, and blast conversion skipping special balls all match the current behavior.